The start tests do not follow the job list in ../shared/jobs.md, and most of the jobs in groups E to K are never exercised as a player would reach them, by typing into the console. Today there is no test for the bestiary entry, the plane tuning fork, the party loot rule, achievements while modded, the terrain reset zone, the translators' template, the bug report, the class export, a timed profile run or the race-look export. The race test also leaves the player a Tiefling if an assertion fails, which can spoil later tests in the shared game. I want one short, job-numbered test per job, grouped by job group, each leaving the game as it found it.

Right now the class checks that help lists the race command and has a job 1 style race test. It also has a test that Awake wrote the two settings files, and a test that a value edited in the .cfg between two starts is read back. The race test types `race Tiefling`, checks `race status`, then types `race none` as a plain last line. Every test here runs in the "game" collection against one running game. So if the status assertion throws, the player stays a Tiefling and every later test in the collection starts from the wrong state.

The need is coverage that maps onto the job list. RulesTests is being reorganised the same way, around groups A to D and I. So this class should take job 1 and groups E to K, with section comments that say which jobs live elsewhere: job 31 and 53 to 55 in RealmTests, 46 in JoinTests, 48 and 52 in RulesTests, 66 in SelfTestTests. A reader can then check the list against the tests. I'll drop the Awake-wrote-the-settings test. It checks that files exist rather than a job a player does. The settings job, 59, is already pinned more strongly by the edit-between-starts test, which I'll label as job 59.

Each test should type exactly what a player would and assert on the console reply. Examples are `fefmonster info Kobold`, `fef plane attune fire`, `fef party loot roundrobin`, `achievementstatus` and `fef terrain reset 100 -70`. For the terrain one, the zone is 64 m, so the point 100, -70 falls in zone 2,-1 around 128, -64. I'd rather not reach into plug-in internals. The console reply is the contract a user sees, and it keeps the tests short. Where a command writes a file, the test should read the file back, since the job is about the file's content. That covers `fefexportlang`, `fefexport`, `fefperf` and `racelook export`. For those I parse the path out of the reply with a regex, and for `fefexportlang` and `fefexport` I load the JSON with FefJson.Parse and compare counts with the number the reply claims. I still need to check that FefJson.Parse hands back Dictionary<string, object> and List<object>, and numbers as doubles, so that a hit die of 6.0 and a saves list of INT, WIS compare equal. This needs System.Linq and System.Collections.Generic.

State is the main edge case. Anything a test changes must be undone in a finally. That means the race (also in the bug-report test), the tuning fork (back to feywild), the loot rule (back to free) and the exported race looks (`racelook unexport`). The loot test also asserts FreeForAll after the finally, so the restore itself is checked. The race test first asserts `fef dv` reports "source none." so a leaked race from elsewhere shows up. It then checks that the Tiefling brings "source Tiefling 18 m." darkvision.

The profile run is asynchronous. `fefperf 1 starttest` only starts it, so the test advances the game with Start.Host.RunFrames(400) and drains the log for the "fefperf done" line. I need to confirm that 400 frames covers a one-second run under the test host. I also need to confirm that Drain returns what was logged since the last call. The report is checked only for a "Frames: N in" line, not exact timings, so the test stays stable.

What the tests should pin down: the bestiary line carries the CR, size and type, and the traits in order. The language template's key count equals the count reported, and "fairy_charsheet_close" is "Close". The bug report names the character with "Tiefling (no class), level 1". The exported class count matches, and Wizard's data reads back. The race-look reload reports the same path that export wrote, with more than zero looks.